Several local variables in the level-select and puzzle-result code have names that mislead the reader. `showPage` is the page currently being filled with level tiles, not a page being shown. `labelX` holds the scaled width of the puzzle title, not an X coordinate. `resultX` holds the scaled width of the first result line. These names make the positioning maths harder to follow and review, especially with the rotated axes in use. I want them renamed so each name says what the value actually is. Behaviour must stay exactly the same. Other screens should get the same naming clean-up so the project reads consistently.

In the level-grid builder there is a loop from page 1 to PAGE_COUNT. Each pass calls pagePanel.AddPage(), then fetches the new page with pagePanel.GetPage(page - 1) into a variable called showPage. Everything after that uses showPage: the Width and Height reads that set coordX and coordY, and the three AddChildLast calls that add the block, status strip and number. Nothing is being shown at that point. The variable is just the page under construction. A name like currentPage fits that better, and another level screen already uses currentPage for the same role.

The dialog code has two more misleading names. labelX is labelBound.Point11.X * 0.6f. The nearby comment describes it as the title's scaled width, and the code uses it as -labelX/2 to centre the title. It is a width, not a position, so titleWidth is clearer. The same goes for resultX, which is resultBounds.Size.X * fontScale and is halved and negated for label_Result1's Y. Calling it resultWidth makes its job plain. It also matches the inline expression used for label_Result2, which computes the same kind of value.

I am keeping this to pure renames and not restructuring the switch blocks or pulling the centring into a helper, even though the repeated `-width/2` pattern invites one. Mixing a refactor into a naming pass would make it harder to confirm that nothing moved on screen. Every arithmetic expression stays the same: the fractions 1.875f, 3.225f and 4.575f, the 0.6f and 2.1f factors, and the offsets 50f and 90f. The draw order from the AddChildLast sequence is also unchanged.

The main risk is shadowing or collision. In C#, a local named currentPage would clash with another local of that name in an enclosing scope of the same method. So I need to check that the method does not already declare currentPage, titleWidth or resultWidth anywhere. The variables are declared inside the loop body or at method scope and used only nearby, so the rename should be local. The compiler will also catch any use I miss.

Related files get the same treatment so the project reads consistently. That covers xx/yy becoming coordX/coordY in the other grid builder, lineStart becoming easyY, anchor becoming starsKey, widget_Loading becoming sprite_Loading, and speaker1/speaker2 becoming musicSpeakerMute/musicSpeakerOn. The explosion animations get botAnim, midAnim and topAnim, and popList becomes boardRow. A few unused using directives also go. These are separate files, and each needs the same scope check.

No new behaviour exists to test, so the check is that output does not change. The project must compile cleanly. A quick comparison of the level-select pages should show tiles in the same three-by-three positions. The puzzle-complete dialog should show the title, its 4-unit shadow and both result lines centred as before. If I can capture label and sprite positions before and after, they should match exactly.